The recipient pickers corrupt API responses before parsing them, because every backslash is removed from the body first. Escaped quotes, escaped backslashes, unicode escapes and escaped slashes in names or other fields either come out mangled or stop the JSON from parsing. I want each response parsed exactly as returned, so that values with escaped characters keep their intended text.

In three places the code takes the response text in `tests`, calls `Replace("\\", "")` on it, passes the result to `JsonConvert.DeserializeObject`, turns that back into a string, and parses it again into a `JObject` for `OutPut`. Removing every backslash also removes the ones that begin JSON escapes. Then `\"` inside a string ends the string early and the parse fails. `\\` collapses, and `\u00e9` turns into literal `u00e9`. The replace was probably meant to deal with a double-encoded body. For a normal JSON body, though, it damages every escape. The fix is to pass `tests` through unchanged, and it has to be made at all three call sites, including the comment above the first one. I am leaving the round-trip through `DeserializeObject` and `JObject.Parse` as it is, and the rule that only the last page stays in `OutPut` also stays.

A test should feed a body whose fields contain an escaped quote, an escaped backslash and a unicode escape. It should then check that `OutPut` holds the decoded values and that the parse does not throw. The cases that still need a look are bodies that arrive as a JSON string wrapping JSON: `DeserializeObject` would return a string value instead of an object, and `ToString` would then hand its inner JSON text to `JObject.Parse`.